In the material replace tool, picking a face to read its material name breaks in one case. If the face has no material of its own and the element has no non-paint materials, the tool should show "<By Category>". It probably fails instead and shows nothing useful. That is exactly the situation where users most need the label.

Separately, the per-item replacement logic lives inline inside the batch call and is hard to read and change. I want it reorganised so it reads clearly. Replacement results, counts and batching must stay exactly as they are today.

The replace command hands AQBatchTransactionUtils.RunInBatches a long lambda, with batches of 500 in one named group. For each item, the lambda does three things. It sets each matched parameter once, keyed by owning element id plus parameter id. It rewrites the type's compound structure once per type, matching layers against the current source material, then writes it back and regenerates. It walks the geometry, including instance geometry, to repaint faces that carry the source paint, or to remove the paint when the target is "<By Category>". Any exception is swallowed and the item reports whether anything was replaced. That body is far too large to sit inside an argument list next to the progress callback.

The pick-face handler has a real defect. It prefers the painted material, then the face's own material. If the result is still invalid, it takes elem.GetMaterialIds(false).FirstOrDefault(). ElementId is a reference type, so an empty collection yields null, not InvalidElementId. The next check compares null with InvalidElementId, which probably does not match. The code then reaches _doc.GetElement with a null id, which probably throws instead of setting "<By Category>". The fix is to fall back to InvalidElementId when FirstOrDefault returns null. The existing check then shows "<By Category>" as the comment says it should.

For the structure, I move the per-item body into a private method, ReplaceInItem. It takes the document, the item, and the two processed sets. The sets must be created once per run by the caller and passed in, not created inside the method. If they were per-call, a type parameter would be set once per instance and a compound structure rewritten repeatedly. The lambda passed to RunInBatches becomes a one-line call to this method, and the progress callback stays where it is. I keep the body's behaviour exactly. Items that hit an already processed parameter or type still count as replaced. The Regenerate after a modified compound structure stays, so later items in the same batch read updated geometry. The broad catch stays, since changing error handling is outside this task.

The pick logic moves into ReadPickedMaterial(Reference). That keeps the PickObject call, the cancel handling and the re-show of the window readable. A similar face-material routine elsewhere falls back to the category's material rather than the element's first material. I am not merging the two, because that would change what this tool reports.

Edge cases to keep in mind:
- The target may be InvalidElementId, the "<By Category>" entry. For painted faces that target must still remove paint, and for parameters and layers the same id is still written.
- A picked element may have no geometry face at all. face is then null, matId stays invalid, and the element's own materials are consulted.
- An element may have a material id that does not resolve to a Material. It then yields a null name, as before.

To test this, first pick a face on an element with no face material and no non-paint materials, and check that the name reads "<By Category>" without an error. Then pick a painted face and an unpainted face with a material, and check that each gives the expected name. For replacement, run on several instances of one wall type whose layers use the source material. The type's structure should be rewritten once, and every instance should count as replaced. A type parameter should be set once across instances. Painted faces should be repainted, or cleared when the target is "<By Category>". Totals across batch boundaries should match what the inline version produced.